On a front terminal with only one monitor, the Billiv integration plugin never finishes starting. Its constructor keeps waiting for a second monitor, so receipts are not sent to Billiv and the "Show last QR receipt" button never appears. Many tills have a single screen. The plugin should start normally there. Cheques should still go to Billiv, and the menu button should be registered so the cashier can see that no second monitor is attached, instead of the terminal hanging during plugin load.

Right now the BillivIntegrationPlugin constructor calls FoundSecondMonitor first. That method loops forever. Each pass builds a new CustomerScreenHelper and checks IsSecondMonitorExists. If it is false, the thread sleeps for WAITING_SCREEN_FOUND_AGAIN (60000 ms) and tries again. The only way out is finding a monitor. So on a one-screen machine the constructor never returns, and the cheque task processor and the other helpers that share _customerScreenPlugin are never created.

The fix is to create the helper once and let the constructor carry on whether or not a second monitor was found. I considered keeping the loop with a retry limit or a timeout. That would still stall startup for minutes and give nothing back, because a single-monitor till stays single-monitor. What the user needs is for the plugin to run, and the helper already reports IsSecondMonitorExists. I am relying on the menu button to tell the cashier about the missing monitor. That behaviour, and whether BillivChequeTaskProcessor works with a helper that has no second screen, still need checking. With the loop gone, Thread.Sleep and the constant are unused, so the System.Threading using and WAITING_SCREEN_FOUND_AGAIN go too. The constructor comment about blocking has to be reworded.

The test should run the plugin in its own front process on a display with one screen, from an Xvfb server with one 1024x768 screen. It should check that the plugin reports running and that "Show last QR receipt" is registered. To do that, FrontProcess needs a way to pass environment variables, so DISPLAY can point at that server. Those entries must not be written into the config file.